The attack-sound script that plays a swing sound for each of the four attack clips (gongji01 through gongji04) casts the result of GameObject.Instantiate to GameObject with "as GameObject", even though the call already returns that type. The cast is noise. It also hides the intent of the code and gets flagged by the IDE and analyzers as a redundant cast. This is part of a wider cleanup of the same pattern across the project's scripts. The wanted outcome is that the spawn-a-sound-object calls read cleanly, with no redundant cast, and that runtime behaviour does not change.

In this script, each attack clip on ren (gongji02 through gongji04 at least, and the first branch likewise) is gated by chufa and a time window on the animation state. For gongji02 to gongji04 that window is between 0.1 and 0.4 seconds. Inside it, the script sets chufa to true and instantiates the yinxiao prefab at this object's position and rotation. It then assigns one of puji1 to puji4 to the new object's AudioSource and checks isPlaying. Every one of the four branches writes the Instantiate result as "GameObject.Instantiate(...) as GameObject". Because yinxiao is passed in as a GameObject, the generic overload already hands back a GameObject, so the "as" does nothing except add clutter and draw analyzer warnings.

My fix is simply to drop the "as GameObject" suffix in all four places and keep the same arguments. I'm not switching to an explicit Instantiate<GameObject> call or a hard (GameObject) cast. Other scripts in the same sweep, like the SJ_zhua and Personmuisc_nan2chong sound and effect spawns, drop the cast the same way, so this keeps them consistent. I also leave the doubled GetComponent<AudioSource>().GetComponent<AudioSource>() chain and the isPlaying check alone. They're odd, but touching them would change more than this cleanup intends.

There's one thing to confirm. Dropping the cast only compiles to the same thing if yinxiao is declared as GameObject. If it were typed as Object, the plain call would return Object and the assignment would stop compiling. The compiler would flag that immediately, but I still need to look at the field declaration. Behaviour otherwise stays identical. "as" on an already-GameObject value never yields null, so no null-handling path is lost.

Nothing needs a new test. The checks that matter are that the project builds and that each attack still spawns yinxiao with the matching puji clip inside the time window, once per chufa cycle. A quick play-through of the four attacks covers that.